The Fk contractor type in the app is an empty marker class with no data. Contractors fetched from or created in the accounting program can't be held or passed around. The type should carry the contractor's identity, name, tax and address details, and contact data, so the Fk integration can use it.

Right now KontrahentItem only implements IAddedObject and has no members. The Fk program interface is getting a contractor list typed as IKontrahentItem and a generic GetKontrahentById, and the nexo creator needs to read a name, NIP, address and contact fields from the object it is given. None of that works while the class is empty and doesn't implement the shared interface. I'll make it implement IKontrahentItem, which only requires ID, alongside IAddedObject. I'll add plain settable properties for Nazwa, NazwaSkrot, Akronim, NIP, Regon, street, house and flat number, postal code, town, email and phone.

I'm keeping them as a simple DTO rather than putting logic in the class. Mapping from nexo probably belongs in the creator and loader code. Missing fields stay null; rejecting a contractor without a name is left to nexo. Tests should create a contractor, reload it by id and check Nazwa and NIP round-trip. A creation without a name should come back refused with an error.